Several helpers in DepartmentModel fail on ordinary inputs. Parsing a brace-delimited string into a jagged or two-dimensional array throws when the string has no closing brace, or when the brace is its first character. The device-decision lookup wrongly returns 0 when the name starts with "device". It also throws when no matching decision value was found. These paths should not crash and should treat names that start with "device" correctly.

In both array-parsing helpers, the first row's text comes from jsStr.Substring(0, jsStr.IndexOf("}") - 1). When there is no "}", IndexOf returns -1 and the length becomes -2. When "}" is at index 0, the length is -1. Either way Substring throws. I'll clamp the length at zero with Math.Max. An empty sss still splits into one element, so ColsCount becomes 1 rather than crashing. That may not be fully meaningful, but it keeps the array allocation valid. Probably stringCount is 0 in the no-brace case anyway, which I should confirm. A test should feed a string with no "}" and one starting with "}" to both helpers.

In the decision lookup, the check IndexOf("device") <= 0 treats a match at position 0 as "not found". So "device..." names return 0; the fix is < 0. Later, value can stay null when no entry in Decisions matches, and value.Equals("") then throws. I'll test for null first so it falls back to "1". Tests should cover a name starting with "device" and a name with no matching decision.